The AssignmentType enum has two overlapping pairs for single and multiple assignment. Callers mix them, so checks elsewhere compare against a value that was never set, and load-limit and switch-leg errors are mishandled. Each kind of assignment should have one consistent meaning.

In this file, when several items are selected, assignmentType is set to MultipleAssignment; a single item gets FilteredSingleAssignment, and the finally block puts back the single mode. The error handler in the other assignment code checks MaximumLoadsAssignedForSwitchLegController against FilteredMultipleAssignment, so a multi-item run here never matches that branch. The same handler checks the maximum-load errors against SingleAssignment, which this path never sets. The shade-zone path uses the unfiltered pair. The mismatch comes from two overlapping pairs of values.

I would rather drop MultipleAssignment and SingleAssignment from the enum than widen each comparison to accept both names. Removing them lets the compiler flag every remaining use. Here the multi case becomes FilteredMultipleAssignment and the comment is reworded to match. Other users of the two removed values, including any that read the numbers 4 or 6, still need a look. A test should pin down that a multi-item assignment hitting the switch-leg limit shows the error and stops. It should also check that a single item over the maximum load does the same.